When a request to run an agent turn arrives just as the running turn is finishing, it can be lost: no rerun happens, and the agent sits idle until something else triggers it. Every request made while a turn is in flight should produce a follow-up turn, so updates are never silently dropped.

Today the trigger path claims `_busy` with a CompareExchange outside `_gate`. If the claim fails, it then takes the lock to set `_pending`. The worker loop reads and clears `_pending` under `_gate`, but resets `_busy` to 0 only after releasing the lock. That leaves a window. The worker sees `_pending` false, and before it resets `_busy` a caller's CompareExchange fails on the stale 1. That caller sets `_pending` true and returns. The worker then clears `_busy` and breaks, so the pending flag is orphaned with nobody left to run it.

The fix is to make "check busy / mark pending" and "check pending / release busy" a single critical section under `_gate`. The caller performs its CompareExchange inside the lock. The worker resets `_busy` inside the same lock block where it decides not to rerun. I keep `_busy` as an Interlocked field instead of dropping it for a plain bool, because other code may read it. This is probably harmless, but it still needs a look.

`SetAiThinking(false)` can stay outside the lock. A new turn may start right after the release and set thinking back to true, so there can be a brief flicker of the flag. A test should hammer triggers while turns finish and assert that any trigger made during a turn is followed by a later turn.